Winning a campaign stage leaves no win mark, so the level cell's won check stays false afterwards. A campaign win should be recorded like any other. It must not use up one of the player's rewarded wins for the day, which only regular levels should consume.

Right now ScoreInterface.Update takes at most one regular win per frame from its queue. It raises the PlayerPrefs counter keyed by the level id plus "w", and on a level's first win it also calls GameFlowService.WinByDay. IsWin only checks that this key exists. Campaign wins do not seem to reach that counter, which is probably why the cell's check never sees them. The easy fix would be to push campaign ids into the regular queue, but then the first campaign win would call WinByDay and take a rewarded win for the day. So I'll add a separate branch that dequeues from addCampaignWinList and only raises the counter. I'll put it under an else, so regular wins still go first and the one-per-frame limit still holds. I'll also update the header comment.

Because of that ordering, a campaign win can wait a frame or more behind regular wins. The test therefore needs to run some time before it asserts. In AdventureTests I'll capture RemainingWinByDay next to the starting diamonds. After the three-star win and "run 1", I'll assert that IsWin(level) is true and that RemainingWinByDay still equals the captured value. The existing assertions on diamonds and the unlocked next stage stay in place after the restart.